The student registration edit page has several faults. When no student role is flagged as the default, the page crashes on load because it assumes a default role always exists. When an existing student is edited, the address fields are set up before the registration type is resolved, so they can pick up the wrong field states or fail when no type is selected yet. Saving edits and deleting a student's photo skip the ownership and permission check that viewing the record applies outside the Affairs module. The uploaded photo can also fail to resize. All of these should work reliably.

The page load picks a default registration type with `swq.Cache.GetStuRole().Select("DefaultRole = 1")[0]`, which is then followed by a `row != null` check. That check can never help. If no role carries `DefaultRole = 1`, indexing the empty result throws before the check runs. The same pattern shows up twice, once in the new-student branch and once in the edit branch's fallback when `rblStudentType` has no selection. I'll take the array first and use the first row only if its length is positive, otherwise null. That way the existing null guards do what they seem meant to do, and the page loads with no preset type.

In the edit branch, `RegAddressSate()` and `swq.JScript.AddressInit(...)` run before the block that settles the student type. `RegAddressSate` calls `int.Parse(rblStudentType.SelectedValue)` and loads that role's `FieldStates`. So when the stored type isn't yet selected, it either parses an empty value or applies the field states of whatever type happens to be selected. The fix is to move the address block after the type block, so it sees the final selection set by `rblStudentType_SelectedIndexChanged` or by the default-role fallback. Even with the new order, the fallback can leave nothing selected when no default role exists. So `RegAddressSate` itself should return early when `rblStudentType.SelectedItem` is null instead of parsing nothing. `AddressInit` still runs after it, so the province, city and area values are still pushed to the client.

For permissions, the load path for an existing student probably already calls `CallPurview` with the record's `UserID`, `SchoolID` and `InsertTime` when `ModuleType` is not `Affairs`. I should confirm that in the surrounding code. The edit save in the `btn` handler and `lbnDelete_Click` act on `Request.QueryString["StudentID"]` directly, with no check. A user could therefore post back against another student's id. I'll fetch the student with `db.Student.GetStudent` and apply the same `CallPurview` call, under the same condition, before updating or deleting the photo. I'm keeping it inline rather than extracting a helper so it matches how the load path does it. It's worth checking later whether `CallPurview` redirects or throws. Either one stops the operation, which is what I want, but a silent return would not. The casts to int and DateTime assume those columns are never null, which matches how they're treated elsewhere.

In `GetPhotoBytes`, the `MemoryStream` is closed right after the `Bitmap` is built, and only then is `d.GetImage` called on that bitmap. GDI+ requires the source stream to stay open for the bitmap's whole lifetime, so resizing can fail with a generic GDI error. Closing the stream after `GetImage` fixes this. Wrapping the stream and bitmap in `using` would be tidier, but moving the close is the smallest correct change. The bitmap is still never disposed, which I'm noting for later.

Edge cases to cover: a missing default role on both the new and edit paths, and an edit where the stored `StuRoleID` no longer matches any list item. The permission checks are skipped when `GetStudent` returns no rows, which mirrors the load path. It also lets an update or delete on a nonexistent id fall through to the data layer, which presumably does nothing. Nothing outside this file needs to change.

Tests should pin down the following. The page loads without an exception when the role table has no default. When editing, the address field states match the student's stored type. A user outside Affairs is stopped by `CallPurview` on save and on photo delete for a student they don't own. A JPEG uploaded as a base64 data URL resizes to `swq.PicWidth` by `swq.PicHeight` without a GDI error.